This part of Module1 is hard to read and review. Its helpers call functions whose short names, like moe, mof, gwb, iek, mlo, mlp and gvw, say nothing about what they do. The string npos value is an unnamed field, yz. The two bin-column construct helpers also call different underlying routines even though they do the same job. I want each call to read as what it does: fetching the generic or system error category, adopting a container, releasing a shared count, destroying an exception, throwing bad_alloc, or measuring a C string. I also want the two bin-column constructors to share one code path. Behaviour must not change.

The file is a long run of small wrappers. The InitField* helpers (InitFieldBpj, InitFieldBwy, InitFieldCib, InitFieldDgb and the rest) each store the result of moe() or mof() into a static. The companion declarations type those statics as boost.system.error_category*, so moe and mof are probably the generic-category and system-category accessors. The pattern holds throughout: two fields from moe, then one from mof. SetStringPointer and InitBinIterator hand an _Iterator_base0 and a container pointer to gwb. ReleaseSharedCount passes a raw count pointer to iek as a ulong. DestroyFormatError forwards to mlo. CopyNarrowCString sizes its input with gvw. The allocation path calls mlp when destination is null. CopyNarrowString passes a field named yz as the count argument to hds.

Nothing here is broken at runtime. The problem is that none of these names tells a reader what happens. Reviewing ReleaseSharedCount, for example, means trusting that iek really decrements a boost sp_counted_base. Because these helpers are called from many places, descriptive names at the call sites pay off across the file. The new names are GetGenericCategory, GetSystemCategory, AdoptContainer, ReleaseCountedCore, DestroyException, ThrowBadAlloc, GetCStringSize and NarrowStringNpos.

I could leave the old names and add comments at each site, but that repeats the same explanation many times over and drifts easily. Renaming the callees keeps the meaning in one place. For ReleaseCountedCore I also change the parameter to a typed boost.detail.sp_counted_base* instead of a ulong. The call site then casts the stored long straight to that pointer, which states what the slot holds and stops the value being mistaken for a plain integer. The null check on *(long*)a stays as it is, so an empty shared_count is still skipped.

The bin-column constructors need separate care. ConstructBinColumnMove calls iwo and ConstructBinColumnItem calls ixb, with the same argument shapes: the allocator, the target pointer, and a BinColumnData_t pointer passed through PassThroughBinSource or PassThroughBinItem. I point both at iwp so the move and copy-style constructions share one construct routine. Before doing that I still need to check that iwp accepts what both pass-through helpers return, and that iwo and ixb did the same thing. If one of them did real move semantics, redirecting both could change behaviour. That is the riskiest part of this work.

Other work follows from this. Every definition of the renamed functions must be renamed with its callers, and other partial files of Module1 probably call the same old names and need the same treatment. The yz field has to be declared or renamed as NarrowStringNpos with its value unchanged. The ReleaseCountedCore signature change needs any other callers that pass a ulong updated as well. Once iwo and ixb lose all callers, I should confirm they can go.

For tests, the main thing to pin down is that nothing observable shifts. After the InitField* calls, each static should point to the same category object as before, with generic and system kept apart. ReleaseSharedCount should still do nothing on a zero count and still release a non-zero one. CopyNarrowCString should copy exactly the C-string length. CopyNarrowString should copy the whole right-hand string. Building a BinColumnData_t through both constructors should give the same contents as before the redirect.